The material lookup code spells its render-queue parameter "redner_queue" throughout. The misspelling appears in the GetMaterialFunc delegate signature and in both GetMaterial overloads, and because these names show up in IntelliSense, generated docs and any named-argument call sites, it reads badly and is easy to copy into new code. The misspelling should be corrected to "render_queue" everywhere in this file. Behaviour must not change at all: the cache key, the delegate call and the "-1 or less keeps the shader's queue" rule stay exactly as they are. Similar typos in neighbouring FX files are being cleaned up at the same time.

Right now the delegate type GetMaterialFunc takes its third parameter as "redner_queue". The three-argument GetMaterial forwards it under that name to the four-argument overload. That overload passes it to GetMaterialDelegate, formats it into the "shader:texture:queue" cache key through ms_sb.AppendFormat, and assigns it to material.renderQueue only when it is greater than -1. There is no logic error here. The whole problem is the transposed letters in a public-facing parameter name.

The fix is a pure rename to render_queue at every occurrence: the delegate declaration, both GetMaterial signatures, the forwarding call, the delegate invocation, the AppendFormat argument, the guard and the assignment. In C# parameter names are not part of a signature's binary identity, so positional callers and methods already bound to GetMaterialFunc are unaffected. Any caller that uses a named argument such as "redner_queue:" would stop compiling, though. I still need to search the project for that before renaming. I'm deliberately not adding an alias or an overload that keeps the old name. That would keep the typo alive in the API surface and buys nothing, since a named-argument break is found at compile time and is trivial to fix. I'm also leaving the surrounding logic alone, including the -1 threshold, the texture == null cache condition and the bypass of reference counting for delegate-supplied materials. Folding behaviour changes into a rename would make it harder to review.

The same sweep covers the other spelling slips in related FX classes: rail_type in the trail constructor, grobal_scale in culling, and raito in the sound trigger and value getters. Those are separate edits, and each one is also name-only. For testing, it is enough that the project compiles and that any existing material-cache tests still pass. A useful check pins that a call with shader "FX/Add", texture "spark" and queue 3000 still produces the key "FX/Add:spark:3000", and that a queue of -1 leaves the shader's render queue untouched.